The check for whether the browser is in titles-only view goes through a catch-all settings accessor. Its members have misleading names like GetFlag and IsHosted, and some of them return the inverse of the TitlesOnlyView setting. Readers misjudge which branch builds gallery-folder entries and which builds title entries. Each view-mode check should say plainly what it tests, with the current behaviour unchanged.

Right now `AppHost.GetFlag()` and `AppHost.IsHosted()` both return `!Settings.Default.TitlesOnlyView`. This code calls `GetFlag()` to decide whether to track gallery folders while walking `filePaths`, and it calls `!GetFlag()` to decide whether a finished `titleEntry` goes into `entries2`. Neither name hints that it reads a settings value, let alone a negated one. `IsRootView` returns the same value without the negation. So the class mixes polarities under arbitrary names.

I'm replacing these calls with a proxy named `SettingsNotTitlesOnlyView`, which says exactly what it computes. Renaming `GetFlag` in place wouldn't fix `IsHosted` or the settings-returning members. So this file, the menu-building code and the section-grouping code all switch over, and `AppHost` goes away. Any remaining `IsRootView` caller still needs a look. Polarity must not flip anywhere. A test should check that with TitlesOnlyView false, gallery folders are tracked and title entries are not added, and the reverse when it is true.